The booking test helper learns the room type code by reading the stored checkrates.xml example from disk rather than the code that was actually priced. The example file carries a placeholder, not a real code. So the book step can send a code that does not match the room just checked, and the test ends up checking the sample file instead of the flow. Booking should use the same priced room type code end to end.

Right now `CheckRates(int room)` runs the search, prices "GT100|H100", and takes the `RoomTypeCode` of the chosen room. It puts that code into the checkrates example in place of PASTE-ROOMTYPECODE-FROM-PRICE, but it never returns the code. `Book` needs the code too, so it calls `CheckRates`, asserts "Success", and then deserializes `CheckRatesRQ` from checkrates.xml in `_folder` to get `Accommodation.RoomTypeCode`. Since the replacement happens on the in-memory string, that file probably still holds the placeholder. Even if it holds something else, it is not the code that was priced. The root cause is that getting the code is tied up inside `CheckRates`, with no way to pass it back out.

I will split the two steps. A small helper does the search and price and returns the code for a room index. `CheckRates` then takes the code as a string. `Book` gets the code once, passes it to `CheckRates`, asserts success, and puts the same value into the book example. This is cleaner than returning a tuple from `CheckRates` or writing the replaced request back to disk. `CheckRates_PreBooksAPricedRoom` has to call `CheckRates(RoomTypeCode(0))`, and its assertions on "Success" and "352.00" stay as they are. Any other caller of the old integer overload needs a look. The book tests should now show that the request carries the priced code and no longer depends on the file's contents.